The MCP authoring service no longer builds against the current data contracts and naming helpers. Members it relies on have been renamed or re-specified: domain entity and field type values, relation types, parameter names on the name normalizers, the signature of the entity-group resolver, and entity identity, which is now by Guid rather than Id. The service should compile again and keep its behaviour under the new vocabulary. Screen-group creation and lookup, wizard creation and relation authoring must keep working, so that MCP clients can still author screens, groups and wizards.

The service currently refers to names that no longer match the contracts. The wizard path checks for DomainEntityType.Undefined and reclassifies such non-system entities as Logic. EnsureScreenGroup calls ToAsciiTechnicalIdentifier and NormalizeGeneratedName with a named argument fallback: "ScreenGroup". The screen-creation path calls IncrementalScreenGroupResolver.ResolveEntityGroup with three arguments. In the sibling partial file, queries are matched by PrimaryEntity?.Id, relations use RelationType.Many, header-detail parents are recognised by DomainEntityType.HeaderDetail, and generated key fields get DomainFieldType.Common. After the contract changes none of these resolve, so the whole partial class fails to compile.

My approach is to follow the current contract names rather than add shims or aliases in the service. The wizard path becomes Unknown → Entity. Queries match on Guid. Relations use OneToMany. The header-detail check compares against Entity. Key fields use Secondary. The guard that leaves system entities alone and the rule that the reclassification runs even when the wizard already exists stay as they are. The comment above that block still talks about Undefined and Logic, so it probably needs rewording to match.

The normalizers now name their parameter fallbackName. I could switch to positional arguments, but keeping the named form makes the meaning of "ScreenGroup" clear at every call site, so I rename it in all three places. That covers the two branches that build normalizedName and the comparison inside the FirstOrDefault lookup that normalizes existing group names. All three must use the same fallback. If they differ, a group whose name normalizes to the fallback would no longer be found, and a duplicate group would be created. RequireAsciiIdentifier still runs on the result.

ResolveEntityGroup now takes a fourth argument. That call sits in the branch where entity is null, and the other branch already uses ResolveScreenGroupForEntity, so passing null is the natural choice. I still need to check what the new parameter means, because it is probably an optional entity or hint. The relation code also needs an explicit cast to IDataObject before CreateRelation, which suggests that method is now implemented explicitly. Usings that no longer resolve or are unused get dropped. Other files under this namespace probably hit the same renames, so I need to check whether the whole project compiles, not just this class.

Tests should pin down several behaviours. A non-system entity with domain type Unknown ends up as Entity after a wizard is built on it, including when the wizard already exists, and a system entity is left unchanged. A group name with non-ASCII letters, and an ASCII name that normalizes to nothing, both fall back to "ScreenGroup". An existing group whose stored name normalizes to the requested identifier is reused rather than duplicated. Screen creation without an entity still resolves a group through ResolveEntityGroup. A relation created for a child is OneToMany, and the fallback query lookup by Guid still skips "$Export_System_Refresh_Token_Select_One" when another query exists.